The installer form's source is hard to read. Almost every path is spelled out as System.IO.Path.Combine, the program launch uses the full System.Diagnostics.Process name, there are empty object initializers like new Panel { }, and MaximizeBox = false is assigned twice on one line. None of this changes behaviour, but it makes the long install and shortcut lines very hard to scan and review. I want this file, and the same patterns in the neighbouring source files, tidied so they read consistently. The installer must behave exactly as it does today.

The installer form's install routine builds every path with the fully qualified System.IO.Path.Combine. This covers the 讲师端 and 学员端 subdirectories, the app target, the exe files written by WriteRes, and the desktop and Start-menu shortcut targets. The file also builds the registry values for DisplayIcon and UninstallString, the silent-mode log under the temp directory, and the screenshot file names in the capture loop. The launch-after-install step calls System.Diagnostics.Process.Start the same way. The shortcut lines are the worst: each Common.Shortcut call repeats System.IO.Path.Combine three times, so the part that differs between lines is buried.

The file already uses Directory unqualified, so System.IO is imported and the long prefix adds nothing. I'm dropping it everywhere to leave plain Path.Combine and Path.GetTempPath. Process.Start only compiles in short form if System.Diagnostics is imported. I still need to check the using block at the top of the file, and add the directive if it's missing. I also need to confirm that no other imported namespace or local member is called Path or Process, because that would make the short names ambiguous or resolve to the wrong type. I don't know of such a clash, but a build is the real check.

The other small cleanups in the form are the same kind of thing. The window setup line assigns MaximizeBox = false twice, and one assignment is enough. stepsBar, hair and dirBox are created with empty braces and then configured through SetBounds and property setters. Plain constructor calls say the same thing. I'm not folding those setters into initializers. Keeping the SetBounds calls as they are leaves the layout code, including the UiKit.ToPixels scaling on dirBox, untouched and easy to diff by eye.

I'm applying the same idea, and only that, to neighbouring files where the same full names appear. In the button factory, new System.Drawing.Size becomes new Size. The uninstaller's Directory.GetFiles and PruneDirs calls lose the System.IO prefix on SearchOption. AddExtra's margin becomes new Padding(0). Each of those files needs the matching using directive, and I should check that Size and Padding don't clash with anything else in scope there.

I'm choosing not to add a helper for the repeated shortcut arguments or to restructure the install routine. That would be a real change to how the code works, mixed into what should be a pure readability change. Keeping the call sites one-to-one means every string literal and argument order stays the same. Anyone reviewing can confirm that only the qualifiers changed. The edge cases are mostly about that: quoting in UninstallString, the ",0" suffix on DisplayIcon, the silent log file name, and the compTeacher ternary that picks cdir must all come out byte-for-byte the same.

Testing is mainly about proving nothing changed. The solution must compile cleanly with no ambiguity errors for Path, Process, Size, Padding or SearchOption. After a normal install, the same directories, exe files, desktop and Start-menu shortcuts, and uninstall registry values should exist as before. A silent run should still write its log to the temp directory and return the same exit code. The screenshot mode should still produce wiz-1.png through wiz-6.png. The uninstaller should still walk and prune nested directories correctly.